On the indicator, the Save Template and Load Template settings currently do nothing. Saving or loading happens only when the public methods are called. Ticking Save Template should store the current settings, and ticking Load Template should bring them back on a new instance, so a saved setup can be reused.

The properties behind SaveTemplate and LoadTemplate, bSaveTemplate and bLoadTemplate, are never read. The doc comment on them says so, and the only way to save or load is to call SaveTemplateParameters or readParameters directly. I want the flags acted on in the Configure step, after the data series are added and before the plot stroke width is set from nLineWidth. That way a loaded template is in place before the rest of setup uses the fields. I run the save first, so if both flags are set, the file just written is what gets read back. I still need to check that readParameters reaches every field the plots use, since the plot widths are fixed earlier in SetDefaults.

The doc comment also needs updating to describe the new behaviour. A test should save a template from one BaseLine with DisplayStandardDeviation on, under a given ReportName. It should then load that template into a fresh instance with the same ReportName and check that DEV and DEV1 match bar by bar.